The XML summary comments on the portfolio service row classes (ProductItem, ProductDistItem, PeriodItem, HistoryItem, ClientHisHoldingItem, ClientJobItrem) are wrapped unevenly. Each one runs a very long first line that reaches far past the rest of the file and then breaks mid-sentence onto a short second line. This makes the file awkward to read in the editor and in side-by-side reviews. Please rewrap these summaries to a consistent line width, matching the rest of the file, without changing their wording or any code.

Most of these row classes have a summary that does two things. It names the service call the row comes from, such as QueryMarginProductList, GetProdByDist, QueryMarginProductDist, QueryMarginClientHisHolding or QueryMarginClientJob. It then repeats the same note: every field is a string, set by column name from the service row, and an empty string means the service sent nothing for that field. That note looks like it was appended to a one-line description and then wrapped by hand. The result is a first line that runs long, ending at "set by column", followed by a short second line starting with "name from the service row". It happens the same way in every class, so the long lines stand out against the rest of the file.

The fix is to reflow each summary so its lines fill to roughly the same width. Some summaries need three lines and ClientJobItrem's fits in two. I keep every word and its order exactly as it is, because the text itself is correct and other readers may search for phrases like "an empty string means the service sent nothing". I considered shortening or merging the repeated note into a single comment on the namespace, or a shared base description. But IntelliSense shows each class's summary on its own, and the note is most useful right where a field is read. So it stays on every class. The class name ClientJobItrem looks unusual. Its meaning is unclear, and renaming it would touch callers elsewhere in the project, so it stays out of this change.

The edge cases are only about the comment text. Identifiers inside the text, like QueryMarginClientHisHolding, should not be split across lines. The parenthesised call names should stay next to the phrase they explain. The XML tags must stay balanced, and every line needs the triple-slash prefix so the compiler still treats the text as one summary. Other classes in the file may carry the same kind of summary. The ones between HistoryItem and ClientHisHoldingItem probably need a look to confirm their wrapping already matches, but I do not touch anything that is already consistent.

Nothing else has to change. There are no property, type or behaviour changes, and no other code file depends on comment layout. There is nothing meaningful to unit test. The check is that the project still builds without new XML documentation warnings, and that the generated summaries read the same as before, apart from whitespace.